The store asset definitions spell every item id twice: once as a named constant at the top of the class, and again as a hand-typed string literal inside each currency, currency pack and virtual good definition. A comment warns that the two must stay equal, because packs and the category look goods up through the constants. Nothing enforces this, so a typo or a rename in one place would quietly break purchases, balances or pack-to-currency links. Each item id should come from a single source. Code elsewhere that asks for a balance by a typed string, such as the unlock-all-words check, should follow the same rule.

Today each asset in SoomlaAssets is built with a literal item id: "currency_coins", "currency_life", "currencypack_life_small", "item_unlock_words", "item_wildtile_pack" and so on. The class already declares matching constants above these definitions, such as ITEM_LONGESTWORD_ITEM_ID. The comment just before CURRENCY_COINS says the literals repeat those constants, and that packs and the category refer to goods by the constants. The currency packs add a second copy: each one names its currency with another literal, "currency_life" or "currency_coins".

Nothing is broken right now, as far as I can tell. The problem is that the same value lives in two places, and only a comment guards against drift. If someone edits a constant and not its literal, or the other way round, the code still compiles. Lookups by constant would then miss the registered item, and a pack could credit a currency id that was never defined. A comment asking people to keep things in sync is a weak guarantee. Passing the constant itself removes the chance of drift altogether.

So every item id argument, and every "currency associated with this pack" argument, should be the matching constant: CURRENCY_COINS_ITEM_ID, CURRENCY_LIFE_ITEM_ID, the four CURRENCYPACK_*_ITEM_ID constants, ITEM_UNLOCK_WORDS_ITEM_ID, ITEM_WILDTILE_PACK_ITEM_ID, ITEM_LONGESTWORD_PACK_ITEM_ID, ITEM_WILDTILE_ITEM_ID and ITEM_LONGESTWORD_ITEM_ID. Once this is done the warning comment no longer describes a risk, so it should go. The product ids already come from *_PRODUCT_ID constants in the PurchaseWithMarket calls, so those stay as they are. One option would be to keep the literals and add a startup check that compares them with the constants. That adds code to defend a duplication that does not need to exist, so I prefer to remove the duplication.

The main edge case is the exact values. Balances already stored on players' devices are probably keyed by these id strings. Before switching, I need to confirm that each constant's value is character-for-character the same as the literal it replaces. For example, CURRENCYPACK_LIFE_SMALL_ITEM_ID must really be "currencypack_life_small". If any pair differs, this refactor would quietly change an id, which is exactly what I am trying to prevent. Initialization order matters too. The constants are const, so they are compile-time values and can be used inside the static field initializers without ordering concerns.

Other code has the same problem. SpecialWordDefinition.IsUnlocked calls StoreInventory.GetItemBalance("item_unlock_words"). It should use SoomlaAssets.ITEM_UNLOCK_WORDS_ITEM_ID so the unlock check follows any future rename. I still need to search the project for other quoted item ids passed to StoreInventory calls, and check whether the category definition further down uses the constants as the old comment claimed.

A test should pin down the links, not the spelling. Each asset's item id should equal its constant. Each currency pack's currency item id should equal the id of a defined currency. GetItemBalance called with ITEM_UNLOCK_WORDS_ITEM_ID should reflect an owned unlock-all-words purchase. It is also worth one test that asserts the literal values of the constants. That way an accidental rename, which would orphan existing balances, fails loudly instead of shipping.